The pause-menu sound toggle test for the monkey mini game stops once the sound setting flips back. It never checks that pressing Back afterwards closes the pause screen and lets the game keep going. A regression there, like the pet no longer shooting after unpausing, would go unnoticed.

G12 loads scene 4 and dismisses the tutorial with xDugmeTutEkran. It then opens the pause screen and taps PauzaEkran/SoundOnOffDugme. It asserts that MuzikaOn is 1 and that AudioListener.volume is 1f, then calls NoExceptions. Nothing covers leaving the pause menu. The toggle changes global audio state while the game is paused, so resuming from that state is the path I most want to guard. I extend this test and rename it to say it also covers Back resuming. A separate test would have to repeat the whole setup just to reach the same state.

After the sound checks, I call Back(). I then assert that Upaljen("PauzaEkran") is false, so the overlay is gone. Next I fire with Pucaj("MajmunGore"). The shot may hit a coin or a scoring target, so I accept either kontrolaMajmuni.coinsBroj or kontrolaMajmuni.scoreBroj being above zero rather than pinning one. NoExceptions stays last.